Importing clients from an Excel sheet depends on the Jet OLE DB provider, which is often missing or unusable on current machines, so the import fails. The client import should load the chosen sheet into the grid and count its rows without needing Jet.

Right now the import builds a Jet connection string from ruta, opens an OleDbConnection and runs "select * FROM [sheet$]" through an OleDbDataAdapter to fill dsHojas. Nothing in this block closes that connection. Everything then depends on the Jet 4.0 provider being installed and usable, which is the actual failure. inv_importa has the same pattern, so I'm fixing both the same way. I'm not patching the OLE DB path, for example by swapping providers, because that keeps the dependency. Instead I load the sheet as a DataTable with the project's Excel.Workbook.ReadSheet(ruta, hoja.Text) and add it to dsHojas. That way tabla, Grid1 and Label1 stay untouched. cnString is probably left unused afterwards and still needs a look.

The edge cases to check are sheet names containing spaces, which the brackets used to handle, and a sheet name that doesn't exist. I also need to check whether the first row still becomes the column headers. A test should load a sample workbook and confirm that the grid gets the same columns and row count as before.